When a data source, or one of its parts, is saved with an empty schedule or with the text "null", it still gets a refresh job registered. Clearing the schedule should leave that source or part with no scheduled refresh. Today it is handed to the job manager as if it were a real schedule.

SaveSchedule always calls JobManager.AddJob with whatever schedule string it receives, keyed by the source id and partitionIndex. A blank schedule, whitespace, or the literal "null" (probably a serialized empty value from the form) therefore becomes a job entry. Whatever the job manager does with that entry is wrong, and any job already registered for that key stays in place rather than being cleared. Callers such as the moderation controllers pass ds.Schedule straight through. One of them clears all jobs with DropAllDatasourceJobs first, but the other path does not appear to, so guarding each caller would spread the same check around.

I will put the check in SaveSchedule. It needs a per-key removal, so JobManager gets a DropJob(datasourceId, partition) that does a TryRemove on the same key AddJob uses. That leaves other partitions alone, which DropAllDatasourceJobs would not. The check trims the string before comparing it to "null", so padded values count too. A test should pin three things: a blank or "null" schedule for an existing job removes only that key, dropping a key that is missing does not throw, and a real schedule still adds a job.